Adding the same source folder twice creates a duplicate source, and scanning then fails. Inserting a job whose ID is already recorded, or equals a project ID, throws. Repeated folders and repeated IDs should be ignored quietly so a scan finishes instead of crashing.

Right now AddSource appends a new FolderSource every time it is called, so registering the same folder twice gives two identical sources. Scanning then probably finds the same job more than once. In the scan loop, _scanResults.Add(nifo.Id, nifo) throws when the ID is already a key, and the existing comment says exactly that. The same happens when a job ID matches a project ID. So one repeated folder or an ID collision stops the whole scan.

I am fixing both points. AddSource returns early if any source already has an equal Path. The scan inserts into _scanResults only when ContainsKey is false, so the first entry stays. I could use the indexer and let the later entry win, but that would quietly replace a project entry with a job entry that has the same ID. The path check is an exact string match through Equals. Paths that differ only in case or in a trailing separator are still added, and I accept that for now. Tests should check that adding one path twice leaves a single source, and that scanning with duplicate IDs finishes and keeps the first entry. The AddInstence call earlier in the loop is left as it is. Whether a duplicate instance gets attached there still needs a look.